The support-spacing calculations are cluttered with multiplications by 1 and 1.0 that exist only to force floating-point division. They make the formulas harder to read. I want them gone here and in the sibling spacing code, with every computed count and position unchanged.

In this spot, originToEndDistance is declared double, so dividing it by maxDistance already yields a floating result, and the "* 1" adds nothing to the Ceiling argument. For step, the "* 1.0" is redundant only if lastPosition - startingSupportY is itself floating. I still need to confirm that lastPosition and startingSupportY are doubles, because if both were integral types, dropping the coercion would turn this into integer division and truncate the spacing. The same check applies to the sibling files. The lintel code, for example, needs Length to be floating, since supportSeparation is a long.

When the distance is zero, n is 0, the loop does not run, and step is never used. That behaviour is unchanged. A test should pin the documented example: 2500 with a maximum of 1000 gives n = 3 and a step of about 833.3, and the final point equals lastPosition exactly. Add a non-integral distance to show that fractional steps survive.